On the currency edit form, clearing the currency code combo box while creating a new currency crashes the form with a null reference exception. Clearing the selection should simply leave the record and the English name fields untouched instead of throwing.

When the currency is new (its Id is Guid.Empty), the handler casts cbCurrencyCode.GetSelectedDataRow() straight to EnumKeyValue and reads Value. The existing comment already admits the cast assumes a row is selected. When the user clears the combo, GetSelectedDataRow gives null and the member access throws. The record's CurrencyCode is then set from the row's Value, and the tbEnglishName and tbEnglishSubName fields are filled from a Data.VO.Reports.CurrencyInfo built from the currency. There is no meaningful code to derive names from when nothing is selected.

I'll use a type pattern match on the selected row and return early when it isn't an EnumKeyValue. That covers null and also any unexpected row type. I considered resetting CurrencyCode to a default instead, but that would overwrite the record and the names. Leaving everything as it was matches what a cleared selection should mean. I still need to check whether the rest of the handler after this block does anything that should still run on a cleared selection, because the early return skips it. A test should confirm that clearing the selection on a new currency doesn't throw and that CurrencyCode and both English name fields keep their earlier values. It should also confirm that picking a code still fills in the names.